The enum-to-text helpers in BT_EnumToString can only be called as static methods, for example BT_EnumToString.Zahlweise(vertrag.Zahlweise). Call sites that turn nullable payment mode, currency, BU type, death-risk type, KV type, KV add-on attribute or line-of-business values into display text end up long and hard to read. I want these conversions to read naturally on the value itself, such as vertrag.Zahlweise.Zahlweise(). The returned texts must not change, and the existing static calls must keep compiling and behaving exactly as they do now.

Today BT_EnumToString is a plain public class that holds only static conversion methods. Each method takes a nullable BIPRO enum; depending on the method, a missing value yields null, "", a placeholder text or the enum member name, and otherwise it returns a fixed text or the enum member name. The methods in question are Zahlweise, Waehrung, BUArt, TodArt, KVArt, KVZusatzProduktAttribut and RisikoSparte. Because each one needs the class name as a prefix, calls nest badly once they sit inside string building or LINQ projections. The conversions are pure functions of a single value, so extension methods fit them well.

C# allows extension methods only in a non-generic static class, so the class itself has to become static. I will add `this` to the first parameter of the methods listed above. Both the extension syntax and the existing static syntax compile to the same call, so no caller breaks and every text stays as it is. Turning the class static does forbid instances, subclasses and instance members. I still need to search the solution for `new BT_EnumToString()` and for any class deriving from it, although both would be odd for a class like this. I am not converting every method in the class. The Zahlweise(string) overload in particular should stay a plain static method, because making it an extension would attach it to every string in scope. I am also not adding parallel overloads for non-nullable enums, since that would double the surface and create overload ambiguity.

One edge case matters. The receiver of an extension call does not take the implicit T to T? conversion. A non-nullable enum value therefore cannot call `.Zahlweise()` directly; it needs a cast or the static form. Calling the method on a nullable value that holds null is fine and returns the same result as the static call does now. Nullable<T> has no members named like these methods, so no instance member hides the extensions. Callers do need `SYRIVO.Net.BL.Basis` in their usings to see them.

Tests should check that the extension form and the static form return the same string for each converted method. They should check that a null receiver returns the same result as the static call, and that RisikoSparte still returns the enum member name for unlisted members, including any leading or trailing space in the hand-written texts. A round trip through Zahlweise(BT_ST_Zahlungsweise?) and Zahlweise(string) should still give back the original value.